When an equation is graphed while the user is not logged in, the solver lookup fails and the single parsed form gets cached as the equation's result. After the user logs in, later calls still use that stale cached form and never ask the solver again. The failed lookup should not be remembered, so solutions appear once login succeeds.

Right now, for an equation that does not end in "=x" or "=y", the code calls MyEquation.getSolutions with the parsed equation. On success, __equations is replaced by the solver's list. On failure, the parsed form stays as the only entry. If connect_attempt_failed is set, the code only prints a debug line saying we're not logged in. Whatever is cached against equations_for__eq_xml probably still ends up marking this equation as done. So a failure caused purely by being logged out is treated like a real answer and is never retried.

My fix is to set equations_for__eq_xml to null in that connect-failed branch only. A real solver failure, where the connection works but nothing comes back, keeps its current caching so we don't keep calling the solver for equations it can't solve. The parsed form is still returned for this call, so graphing still works. I still need to check how equations_for__eq_xml is compared on the next call, to confirm that null really forces a recompute and doesn't throw. A test should pin down that a call while logged out leaves the cache unset, that a later logged-in call reaches the solver, and that a non-connection failure is still cached.